The ObjectModelControlItemFloat constructor that takes an object-model object calls its first parameter `theObject`. That vague name says nothing about what the argument is. Callers and IntelliSense should see a name that tells them it is the object-model object. Behaviour must stay exactly the same.

Today the constructor ObjectModelControlItemFloat(object theObject, string objectName) hands `theObject` straight to the base constructor. The body then sets targetValue and logicalLimits from cache.Unit, the same way the other constructor does. The name `theObject` is the only problem: it hides that the caller is meant to pass an object-model object. This cleanup runs alongside other naming and tidy-up fixes, such as correcting `initialTargetvalue` in the FloatPair class. I will rename the parameter to `objectModelObject` and pass it on to base under the new name. I am not changing the type to something narrower, because that would alter the public signature and could break callers.

The body never uses the parameter, so the forwarding call to base is the only other place that needs the new name. In C# a parameter rename matters only to callers that use named arguments. I still need to search the project for `theObject:` at call sites. If there are none, the change has no effect on behaviour, and the existing constructor tests should pass unchanged.